The generated AOT stubs are split across several source files, but the parts of the `AotStubs` class do not form one class, so the project does not build. It should compile as a single class, and the class and every stub method must still be kept safe from managed code stripping.

Right now this file and at least one other each declare `public class AotStubs` in `Unity.VisualScripting.Generated.Aot` without `partial`, and each puts `[UnityEngine.Scripting.Preserve]` on it. Another part is already `public partial class AotStubs`. The compiler sees duplicate type definitions. Marking every part `partial` fixes that. I also can't leave `[Preserve]` on each part: attributes on partial declarations merge, and the attribute probably doesn't allow multiples, so it would just trade one error for another. It should sit on exactly one declaration, probably in a part I still need to check. The per-method attributes stay as they are. While I'm in here, I'll drop the NCalc, Sqlite, FullSerializer and SimpleJSON usings that nothing in the stubs uses.

A test should check, by reflection, that the merged `AotStubs` still carries `PreserveAttribute`. It should also check that there are 858 public static declared methods, and that none of them is missing `Preserve`. That way a stub dropped or left unpreserved during the split gets noticed.